Loading the skill charge table can crash. If a row has a zero charge id, the loader falls back to the last key it saw, but that key may be left over from an earlier load that has since been cleared. Such rows should fail cleanly with the usual error. Also, a load that stops on a duplicate key should release its text buffer.

When a row's m_nChargeId is 0, the loader borrows m_nLastKey so the row joins the previous key's group. It then calls Get(nChargeId).Add(poItem), trusting a comment that Get cannot return null because m_nLastKey is only set after its list is added. The comment itself admits the flaw: if an earlier load set m_nLastKey and Clear later emptied the table, the value is stale. Get then probably returns null and Add throws. The simplest fix is to widen the existing guard so a null Get is treated like a zero key. That logs the existing "key of first row is null" error and returns false. I prefer this to resetting m_nLastKey inside Clear, because I'm not sure Clear is the only path that empties the table. I'll update the comment to match.

Separately, when _AddItem rejects a repeated key, the load returns false early without clearing textBytes. I'll set textBytes to null there, as the normal path probably does. A test should load, clear, then load data whose first row has a zero id. It should expect false and no exception.